The Preferences dialog needs end-to-end coverage in the running app. When a user turns on a permanent remote folder that doesn't exist yet, they should be asked whether to create it. Saying yes should create the folder, close the dialog, and save both the folder and the checkbox setting to the registry. The file browser should then show checkboxes at once.

The session jobs tests already drive the running program through the tray and through dialogs. An earlier test toggles `UsePermanentRemoteFolder` on the settings store and resets it in a Finally block. Nothing yet covers the Preferences path from start to finish. That path runs from the tray's "Preferences..." entry to the confirmation prompt "The specified path doesn't exist. Would you like to create it?", then the folder on the stub server, the registry values under `FAAppContext.RegistryRootKey`, and the live `FileBrowser.HasCheckBoxes` state. A failure anywhere along it would go unnoticed. I add a J9 test that fills `chUseRemoteFolder`, `txtRemoteFolder` and `chkHasCheckboxes`, answers Yes to the message box, and waits until no `PreferencesDialog` remains open. Checking only the dialog's own fields would not prove that anything was applied.

The test should pin down four things: the exact prompt text, that the folder really exists at `StubServer.Local` of the nested path (so intermediate folders get created), that "Permanent remote folder" and "Has CheckBoxes" are written under the registry root with the checkbox stored as 1, and that the file browser reflects the change through `RunningApp.Send`. It needs `Imports Microsoft.Win32` for `RegistryKey`. I should still check whether the registry and the settings store need resetting afterwards, as the earlier test does, so later tests don't inherit the permanent folder.